Loading a saved profile applies its slot setup, but the pads still show the controller types and profiles they had before. The stale pad values can also be copied back over the loaded slots. After a profile loads, each created slot's pad should show that profile's type and controller profile.

Today `LoadProfile` applies the profile to the `SettingsManager` slots and resets every engine controller, but it never touches `_viewModel.Pads`. Worse, `RefreshProfileTopology`, which `Start` calls, copies each created pad's `OutputType` and `ProfileId` into `SlotControllerTypes` and `SlotProfileIds`. So the pads are treated as the source of truth, and old pad values can quietly undo a loaded profile.

I'll reverse that direction. `LoadProfile` will write each created slot's type and profile id onto its pad, falling back to `InputManager.GetDefaultProfileId` when no id is stored, and only for indices inside `Pads.Count`. `RefreshProfileTopology` then won't write slots at all. It will compare each live controller's type and profile with the slot's, using the same fallback and a case-insensitive match, and reset only the ones that differ. With no engine it returns early, so `Start` stops calling it. Its other callers still need a check. The test marks slot 3 as a created Nintendo slot in the profile before loading. It then checks the Nintendo slot order is just slot 3, and that pad 3 shows Nintendo with "switch-pro".